Two identifiers in the HTTP request and URL code have typos. The candidate-URL field is spelled "Candiate", and the IPv6 helper method is spelled "Relpace". Each misspelling makes the code harder to search for and read next to correctly spelled neighbours such as CurCandidateURL and m_nextCandidateHostIndex. Both names should be spelled correctly, and behaviour should not change at all.

In the request class, the protected field that holds the current candidate URL is named m_curCandiateURL. It is used by CurCandidateURL() and throughout MoveNextCandidateHost(). That method sets the field to null when there is no candidate host array or when the index is past the end. Otherwise it builds the URL lazily from GetFinalURL(), so merged params are kept, and then calls ReplaceHostWithPort. In the URL class, the protected method IPV6CheckAndRelpace is called from the parse path and from the host-replacement path. I am only renaming these: m_curCandidateURL and IPV6CheckAndReplace. No logic changes.

Both members are protected, so a subclass elsewhere in the project could still use the old names. Before I rename, I need to search for every reference, including derived classes, and update them in the same change. Otherwise the build breaks. I won't keep an alias under the old spelling, because that would keep the typo alive. Existing tests around candidate-host rotation are probably enough to confirm nothing changed. If there are none, a small test should check three things: the rotation yields each host in order, it yields null once the candidates run out, and it keeps the query params.